Assembling kits fails with a null reference when no sales order type applies, for example when "AKA Quick Assemble" is pressed on the kit specification screen rather than coming from a sales order line. In that case no order type settings can be read, and the per-component stock check crashes instead of deciding whether stock may go negative. Assembly should work without a sales order type. With no order type, negative stock should not be allowed, and a short component should still give the usual "Not enough qty on hand" reason and log entry. The file should also stop importing namespaces it does not use.

For each component line, the kit assembly code works out whether stock may go negative. That is allowed only when the sales order type's UsrCWAKUseNegQtyInKits is true, the component's item class has NegQty true, and lAvailableQty is below line.Qty. If the combined flag is off and quantity is short, it sets reason to "Not enough qty on hand for [...]" and logs an error through CWAKActLogEntry.LogDirect. Both conditions read soOrderTypeExt.UsrCWAKUseNegQtyInKits directly. When the assembly is not driven by a sales order, that extension is probably null, so the first access throws.

The smallest correct fix is to read the flag with a null-conditional access in both places. A null extension then yields null, which is not equal to true. isNegativeQty becomes false, and the else-if condition becomes true whenever available quantity is short. That is the behaviour I want: with no order type there is no permission to go negative, and the normal shortage reason and log still appear. I prefer this to an early guard that skips the check or returns, because that would silently lose the shortage handling. I also prefer it to a dummy order type, which would invent settings that do not exist. kitItemClass is still dereferenced directly. That looks acceptable, since every component item should resolve to a class, but it is worth a look. I am also dropping the imports the file does not use, such as DordaLin.Helpers, PX.Objects.CA, PX.Objects.TX, the PX.Objects.Common namespaces and PX.Objects.DR, so the file's dependencies match what it actually uses.

A test should press CWAKAssembleKits on INKitSpecMaint with enough component stock and assert the following: one released INKitRegister, the expected INComponentTran lines and locations, the moved quantities, and the log entries. A second case with too little stock should show that no negative quantity is allowed and that the "Not enough qty on hand" reason is logged.